The login tests read the record grid only through two helpers that each pull out one column and guess which rows are data by the length of the text. Rows with unexpected values are silently dropped, and no test can see the other cells. I want one dependable way to get every data row's cells, leaving out the header, pager and "no record" rows, so upcoming record-list tests can check whole rows. The SQL Server checkbox test should also untick the box itself.

Right now `Channels` skips the first row of `#grdRecord`, takes the second cell and keeps it only if it is two characters long. `Times` takes the fifth cell, keeps it only if it is 19 characters, and cuts off the date. Neither helper checks the shape of the row. A real record with an odd channel or time would disappear quietly, and a pager row that happens to match a length would slip in. I am about to write record-list tests that compare whole rows and count them, so that guessing is not good enough.

I will add a `Rows` helper. It skips the header and keeps only rows with exactly 12 cells, which is the width of a data row, so pager and "no record" rows drop out by structure and not by content. It returns each cell's trimmed text. `Channels` and `Times` become projections of it: column 1, and column 4 from index 11 on. One edge case moves: a data row whose time cell is shorter than 11 characters would now throw instead of being skipped. That is probably better, because such a row points to a real fault.

The `Browser` form serializer now takes checkbox state from the `checked` attribute as rendered by the server. After the first post turns SQL Server on, the page probably renders the box ticked again, so the second post would resend it. The test therefore has to clear `chkUseSQLServer` explicitly with a null value. The tests should still see the flag go from 1 to 0, and the new list tests should see exact counts and full row contents.